The profile screens have four icon lists: worn items, chest items, the trophy list and the trophy strip. Each one carries its own copy of the same fill routine. That routine empties the grid, spawns an icon per entry with a zero-padded name, optionally adds a caption, wires the tap, then lays out the grid and resets the scroll. Because there are four copies, a fix or behaviour change has to be made four times and they can drift apart. We want one shared behaviour that all four lists use, with no visible change on screen.

Today UIProfileItemScrollView is a plain MonoBehaviour with its own grid and scrollView fields. Its Set destroys the grid's children and names icons from a local counter. It adds a UILabel child for the rarity-coloured name, upgrade and level, hooks a UIButton onClick to send SendItemView, activates the icon, then calls grid.Reposition and scrollView.ResetPosition. The chest list, trophy list and trophy strip repeat this almost word for word. So I'm moving it into an abstract base, UIProfileIconGrid, that owns grid and scrollView and offers Clear, AddIcon and Reposition. This class then only builds its caption text and passes the tap callback. Keeping the counter in the base and resetting it in Clear keeps names starting at "000" on each fill, as now.

AddIcon returns the icon inactive, as the prefab was, and the caller activates it. I keep it that way rather than activating inside the helper because the chest list adds rune and best-mark children before activating. The trophy strip has no caption, so a null text skips the label. The grid and scrollView fields move up to the base with the same names. Serialized scene references should probably still bind, but the prefabs still need a look. A test should check that child names run 000, 001, … after a refill, that captions match, and that a tap sends the right item id.